The numeric-type names used in control metadata are inconsistent and overlapping, so it is hard to tell which kind of input a field accepts. The tree and sector jump fields should use the cleaned-up positive-integer naming, keeping positive-integer-only input.

JumpTarget and SectorTarget are tagged Numeric.IntegerPositive, with MaxLen 5 and 2. That matches the summaries: tree numbers are positive integers of up to five digits, and sector numbers have at most two. The Numeric set is being consolidated. IntegerPositive and Positive fold into PosIntegral, Integer becomes Integral, and FloatUnsigned becomes FloatingPoint. The old S-prefixed members that the UI extensions tested are replaced by Integral, PosIntegral and GreaterThanZeroIntegral. Once the old members go, these two properties no longer compile, so they move to PosIntegral. Labels, lengths and tooltips stay as they are.

This is more than a rename. The keypress extension now treats PosIntegral as one of its three special types. So for these fields a '.' with a default applies regardless of the current value, not only while the value is null. I need to check whether either jump field has a default. I also need to check that PosIntegral still rejects a minus sign and decimals the way IntegerPositive probably did. A test should type "-1", "1.5", and six digits into the tree field and three digits into the sector field, and expect all of them to be refused.